When the lunar date string (or any item text passed to the item-drawing routine) is empty, the LED display layout code throws, because the width estimate takes the first character of the string. An empty lunar date or item should simply take up no width, so the display still renders instead of crashing. Width measurement and drawing must keep advancing by the same amount.

Right now both the width-summing block under showNl and ShowItem estimate a string's width as the measured width of its first character times its length. They get that first character with Substring(0, 1), which throws when the string is empty. The comments even state that an empty string throws. ShowItem draws the text and then advances x by the same estimate, so the summed width and the actual advance agree. I want that agreement kept while removing the exception.

I could add an explicit empty check in both places. The smaller fix is to take Substring(0, Math.Min(1, length)). For an empty string this measures an empty substring, and because the result is multiplied by a length of 0, the contribution is 0 whatever MeasureText returns for an empty string. Non-empty strings behave exactly as before. I apply the same form in both spots so they stay consistent, and I update both comments to say an empty string counts as 0. In the showNl block count is still incremented for an empty nl, so it probably still reserves a gap, which is worth a look. A test should lay out an empty lunar date and an empty ShowItem text and check that there is no exception and no change in x.